The inventory-check change-list code has accumulated noise that makes it harder to read and review. Temporaries are assigned only to be returned on the next line. Loop counters are incremented but never read. Parameters carry an odd double-underscore prefix. Single-letter locals hold meaningful column values. In the status-text code, a local shadows a static field, which forces awkward class-qualified access. This is cleanup only: every output line, file and exception must stay exactly as it is. The goal is code a maintainer can follow without tripping over dead or misleading names.

Several helpers in this file do nothing wrong behaviourally, but they read worse than they should. ToDetString builds a concatenation of row[0], VkzDat, Verarbeitungsordnung, Festschreibenummer and WertNeu into a local val and returns it on the next line. The SQL helper path stores the DataSet from SqlHelper.GetResult in ds just to return it. In the KtoFkt and Uschl loops, rowNo is incremented per row but never read. The NutzungKtoFktKanz value lives in a local called v. The IsIndiv cast goes through another v. KtFuncRow2String and UschlRow2String take a parameter named __year, and it is unclear why it carries the double-underscore prefix.

I want to return expressions directly, drop the dead counters, rename __year to year and rename v to nutzungKtoFktKanz. For IsIndiv the temporary adds nothing, so I cast auRow["IsIndiv"] inline instead of renaming it. I could have kept the temporaries for debugger convenience, but the methods are short and the values are visible at the return anyway. Renaming __year leaves callers that pass it positionally unaffected. Whether any caller uses a named argument still needs a quick search before I rely on that. The wrapping try/catch around GetResult stays as it is, so a failing query still surfaces as the wrapped exception carrying the SQL text.

Edge cases are about preserving semantics exactly. The string concatenation order must stay identical, including the mix of explicit ToString calls and implicit object concatenation. The null check on the Kanz flag must still guard the (short) cast. Inlining the IsIndiv cast keeps the same unboxing, so a non-smallint column still throws as before. Removing the counters cannot change anything since nothing reads them.

The same patterns appear in neighbouring files, and I'll clean them alongside this one. ToolAenderungsListe has an unused i counter in two loops, a discarded new SqlHelper() and a result temporary. The status text builder declares a local statusTextes that hides the static field, and it has to reach the field via InventoryStatus.statusTextes. Renaming the local to bulbTexts removes the shadowing, so the field can be read unqualified. The old comment explaining the workaround then goes away. The Subject ToString call can also drop its redundant object cast. The XML text loader has snake_case locals and a misleadingly plural childNodes iterator, which I'll rename to subjectName, subjectNameLower and childElement.

Since nothing should change behaviourally, tests should pin outputs rather than structure. They should compare the generated DTVF KtoFkt and IndivUschl CSV lines for a fixture with Kanz and non-Kanz rows, and with deletions where the row is null. The ToDetString key for a known row should stay the same. The status text lookup should still return the bulb-specific text for each colour and fall back to the grey table for unknown statuses.